The pet screens misbehave in several ways. Sending a pet to fight updates the in-memory choice, but it is not saved, and the fighting-power digits on the pet panel and the wing-up panel stay stale. On the pet select screen, critical shows as a truncated fraction. The summon cost text is never filled in. Pressing Summon only redraws the buttons instead of going through a purchase. The pet should become owned at level 1 and be saved only once payment succeeds. The tests should also expect a locked chapter 3 to show as disabled rather than opening the pet select screen.

Right now the fight button's handler stores `savePetI` and swaps the buttons, but it does not call `setFightingPower` and does not save. Because the carried pet counts toward power, the drawn digits on `PetPanel/FightingPower` and on the wing-up panel lag behind. The wing-up panel's `HideTF` only hides the arrow and never redraws the number, so that digit row goes stale too. On `SelectPetPanel`, `ncriticalText` casts the raw critical value to int, which for a fractional stat probably gives 0. `summonCost` is never written, and the summon handler just calls `showBtn()`.

I want the fix in the handlers themselves, not a blanket redraw elsewhere. After choosing a fight pet, I recompute power, save, and redraw the avatar. If the wing-up panel is open, I also refresh its wing selection so the number follows. `HideTF` gets the same power redraw as the startup code. On the select screen I scale critical by 1000 before display. I fill the cost text from `petSdk[...].costCnt` when the pet is unowned and clear it otherwise. The summon goes through `Payment.self.SetBuy` with the pet's sdk id. Only in the paid callback does the level become 1, power get recomputed, the save and charge log get written, and the buttons refresh.

Edge cases matter here. An unpaid request must leave `savePetLevels` untouched and keep the Summon button visible. The closure should capture the pet index up front, because `selectPetNum` can change before the callback runs. Power has to be recomputed before saving, so the saved state and the drawn digits agree.

The tests should pin each of these down. The saved JSON should contain `"savePetI":1` after the fight click, and both digit rows should equal the current hero's `FightingPower`. For Pet2, the test checks that critical reads 30 and the cost reads 花费10元即可获得. An unpaid summon should send exactly one request, 42, and leave level 0. A paid summon should show `GoPlayBtn` and save levels 3,0,1,1. `Number` moves to the shared helper so several test files can use it. The chapter test now expects `Chapter3` to be disabled and no select screen to appear.